The digitizer's acquisition control mode does not match its name. The default, BWLength, is the mode that follows the shared acquisition length and span. Picking Auto gives the memory-limited, user-set length instead. So a fresh digitizer source does not report Auto. Choosing Auto also does not make the acquisition track the analysis settings. Auto should be the default, and it should follow the shared settings, so that lowering the spectrum RBW lengthens the acquisition and raises its sample count on its own. BWLength should be the mode where the user sets the length, bounded by memory capacity.

In this source the acquisition control cell, m_acqControl, is created with BWLength as both its default and initial value. Each update function then branches on that value. In the length update, BWLength copies m_settings.AcqLength into m_acqLength, and Auto clamps m_acqLength between 0 and m_memoryCapacitySeconds. In the samples update, BWLength derives samples as the rounded product of length and SamplingRate, while Auto calls ComputeSamples, which rounds up. In the span update, BWLength sets the span range from the maximum allowed for the shared span at the current center frequency, while Auto falls through with BWSamples to SetSpanRange(m_settings.Span). The propagation guards after the length and span updates call UpdateInternalParameter only when the mode is not BWLength. The later length computation subtracts pre- and post-acquisition time and uses the shared span only under BWLength.

So the behaviour a user expects from "Auto", following the shared settings and not writing back to them, is wired to BWLength. The two names have been attached to the wrong branches.

One option is to leave this file alone and swap the enum members or their display text. I would rather not. The enum names are what users pick and see, and what the test reads back. Saved state probably refers to the members by name too, so moving names around inside the enum would quietly change what existing values mean. The fix belongs where the values are used. I will exchange BWLength and Auto in every case label and comparison in this file, and make Auto the default and initial value of acqCtrl. That covers the length, samples and span switches, both propagation guards, and the pre/post-time check. The logic inside each branch stays as it is. Only the name that selects it changes. BWSamples is not affected.

A few edge cases need care. Under the new Auto, user edits to length or span must still not be pushed to the shared setting, so both guards have to move to Auto together. If only one moves, a change in Auto mode would write back and fight the shared value. The pre/post subtraction must follow the same mode, or the sample count in Auto would include time the shared settings exclude. The rounding difference also moves with the names. Auto keeps round-to-nearest on length times rate, and BWLength keeps ComputeSamples' round-up. Saved configurations that stored BWLength expecting shared-follow behaviour will now get the memory-bounded mode. That probably deserves a look wherever states are loaded.

The inline comments still speak of "Length mode" and "Span and Memory modes". After the swap "Length mode" describes the mode that is now called Auto, so they are confusing and worth rereading, though the behaviour does not depend on them. Other code that compares against AcqControl.BWLength to mean "follows shared settings" probably needs the same swap, and I should search for it.

The test should pin down the user-visible outcome. On a fresh replay job, the acquisition settings should report Auto with 239 samples. Then, in one transaction, it should turn RBW auto off and set the RBW to 1 kHz. The acquisition samples should grow beyond 239, and the test should assert the exact logged result, "Auto 239;samples 95382". That checks three things together: the default name, that Auto follows the shared length, and that the derived sample count updates.